The inbound message processor names the current screen type `TYPE`, both as a private field and as the parameter of `ToggleAttendanceNotAttendance`. In C# an all-caps name looks like a constant, so readers mistake a value that changes on every load for a fixed setting. The processor should use a clear, conventionally cased name for the screen type. Nothing else should change: loading messages and toggling attendance must behave exactly as they do today.

Today the method that loads inbound messages saves its `type` argument into the private field `TYPE`. It then casts that field to int and passes it to `GetInboundMessages`, together with the ISO dates and `regOrYearFilter`. `ToggleAttendanceNotAttendance` also takes a parameter called `TYPE`, which hides the field. It compares that parameter with `InboundMessagesScreenType.ProcessResponses` to decide whether to remove the changed response from `Responses`. Nothing is broken. The trouble is that the name looks like a constant, and it reads the same as the field whether the parameter or the field is meant.

I am renaming the field to `screenType` and giving the toggle method's parameter the same name, so the two read consistently. Using `type` for the field would clash with the load method's existing `type` parameter, and the assignment would no longer read clearly. The parameter still hides the field inside the toggle method, just as it does now. So that method keeps reading its own argument, and its behaviour does not change.

The field is private, so only this class refers to it. I will update every use: the assignment and the int cast in the service call, and also the parameter's use in the `ProcessResponses` check. Callers of `ToggleAttendanceNotAttendance` probably pass the argument by position, but any call that uses a named argument `TYPE:` would break. I still need to search the project for those. Tests should confirm that the screen type's integer value still reaches `GetInboundMessages` unchanged. They should also confirm that a toggled reply is removed from `Responses` only on the ProcessResponses screen.